The submarine store menu controller is missing the declarations for the state it works with: its injected services, its inspector-assigned UI references, its pooling and bookkeeping collections, and the event raised when a submarine is shown. The store screen needs these in place so it can build, be wired up in the editor, receive its services, and let other code follow which submarine is displayed.

In Start, UiSubmarineStoreMenuController hands itself to ContainerHolder.Container.BuildUp, which is meant to fill any members marked [Dependency]. The class has no such members, and the rest of its partial definition probably refers to module, definitions and UI names it never declares. I will declare them all at the top of the class. The services are the definitions, SubmarinesModule, LockerModule and SubmarineCustomizationBehaviour. The inspector references cover the tier prefab, the content transform, the fraction item and panel, the submarine item and its empty placeholder, the three link images, and the active and inactive link sprites. The controller also gets the item pool, the tier list, the active-item dictionary keyed by id, the list of link images, _slotIndex, and the public SubmarineShown event. I write the definitions type out in full as DraviBex.SharedLogic.Definitions, because a short name could be ambiguous here.

The serialized names have to match what the scene and prefab already store. If I rename one, Unity silently drops the reference. I create the collections inline so a first use before anything fills them does not meet null. The sibling controllers and items get matching declarations, and I still need to check every place that uses these members. A test should show that the class compiles, that BuildUp fills all four dependencies, and that the prefab's references still resolve.